This keyed collection keeps items both in a list and in a key-to-item dictionary, and some write paths update only one of them. Setting an item by position, setting an item through the dictionary indexer, or removing a key/value pair through the collection interface can leave the list and dictionary disagreeing. Every mutation should keep both views consistent, so callers see the same contents whichever interface they use.

Today the positional indexer writes only `_list[index]`, so the dictionary still maps the old item's key, and a replacement with a different key is never findable by that key. The `IDictionary` indexer writes only `_dictionary[key]`, so the list keeps the stale item, or never gets a new one. The explicit `ICollection<KeyValuePair>.Remove` goes straight to `_idict.Remove`, which drops the entry from the dictionary but leaves the item in `_list`. For the positional setter I take the keys of the old and new items through `_key`. If `_key_comparer` says they match, I overwrite the dictionary entry. Otherwise I call `_dictionary.Add(new_key, ...)` before removing the old key. That way a duplicate key throws before anything changes, and the list slot is written last.

For the dictionary indexer I first check `_assert_key_match(key, value)`, so the supplied key must agree with the item's own key. Then I either replace the item at the list position found by `_assert_index(key)` and in the dictionary, or fall back to `Add(value)` for a new key. For pair removal I check `_idict.Contains(item)` so that only an exact key/value match counts. Then I go through the class's own `IDictionary.Remove`, which probably removes from both stores; that is worth confirming. Tests should cover: a positional set with the same key and with a changed key, a positional set whose new key collides with another item (it should throw and leave both views unchanged), a dictionary-indexer set both for an existing key and for a new key, a mismatched key, and pair removal with a wrong value returning false.